The strategy camera can only be panned with the camera keys (WASD or arrows). Many players expect to pan by pushing the mouse to the edge of the screen, as in most strategy games, and should be able to switch that on or off in the settings. Separately, the tutorial has a step that asks the player to rotate the camera, and it needs to learn when the player actually does so. Only real rotation should count: holding the rotate button without moving the mouse should not complete the step.

Right now `CameraMovement` builds a movement vector only from the four `CustomInput` camera bindings. It normalizes the vector, rotates it by `yaw` and scales it by `moveSpeed`, zoom and unscaled delta time before adding it to `focus`. Rotation applies `Input.GetAxis("Mouse X")` whenever `Keybinding.CameraRotate` is held, whether or not the mouse moved. Nothing tells the tutorial about rotation.

For edge scrolling I feed extra directions into the same `input` vector rather than writing a separate movement path. That way edge panning is normalized, so a corner is not faster than a single edge. It gets the same zoom-based speed, and it also cancels an active pan, since that branch already runs whenever `input.sqrMagnitude > 0`. I add a public `edgeScrollBorder` in pixels and compare `Input.mousePosition` against `edgeScrollBorder` and `Screen.width`/`Screen.height` minus `edgeScrollBorder` with inclusive bounds. Holding a key toward the edge while the mouse sits there adds two unit vectors in the same direction, which normalization collapses, so the speed is unchanged. Opposing inputs cancel out, which is acceptable. The whole edge block is gated on `SettingsHandler.GetCurrentSettings().edgeScrolling == 1`. That field, its default and its toggle in the settings UI still need adding or checking in the settings code. A mouse outside the game window may report positions beyond the screen; with `>=` and `<=` that still counts as the edge, which I think is fine, though it could feel odd in windowed mode.

For the tutorial I add a `tutorialManager` reference and call `RotatedCam()` only when the rotate button is held and the Mouse X axis is non-zero. Gating on the axis also skips a useless yaw update when the mouse is still. The field must be assigned in the scene, or this call throws a null reference; I should check every scene that uses this camera. `RotatedCam` itself has to exist on `TutorialManager` and should tolerate being called every frame.

Tests should cover these cases: no edge pan when the setting is off, panning at each edge and corner when it is on, and the tutorial hook firing only on actual horizontal mouse movement.